Inserting document-property content into Word has three faults. Property names containing spaces produce broken DOCPROPERTY fields in table cells. A failed content-control insertion leaves document events switched off. A property with a null value throws instead of leaving the control empty. All three should work cleanly.

The table-filling loop builds each field code as "DOCPROPERTY " followed by the raw property name. Word reads the first token after DOCPROPERTY as the name, so a name with spaces gets cut off and the cell shows an error or the wrong value. Wrapping the name in double quotes is the simplest fix that Word understands. A name that itself contains a quote character probably still needs a look. In the content-control branch, the error path shows the message and returns early but never sets EnableEvents back to true. Every later event handler is then muted for the rest of the session, so I restore it just before that return.

When no title text is found, the code casts the field to WelralinDocProperty and calls ToString on Value. A null value throws there. WelralinDocProperty exposes IsNull, so I check it and use an empty string in that case. Tests should cover a property name with spaces, the event flag after a forced insertion failure, and a null-valued property producing empty control text.